The diagnostics tab's trace list cannot show ordinary traced lines with their delay since the previous line, and it cannot show a lone "-" as a separator. Both kinds of entries are needed so the trace listener can store them and the list can display numbered, timed, indented lines with separator rules between groups.

In this file there is already a TraceItemBase hierarchy, including a class that passes "-" as its description to the base constructor. The listener and the WPF control expect two more item kinds. One is a plain traced line whose template binds Num, PreviousTotalMilliseconds and Description. The other is a separator that the template selector renders as a Separator. I'm adding TraceItem with a PreviousTotalMilliseconds property that returns Duration.TotalMilliseconds. I'm exposing it as a double, not binding to Duration, because the control's format string "{1:0.000} ms" needs a plain number.

TraceItemLine mirrors the existing "-" item. It takes no description and fixes the text to "-", so the listener never passes arbitrary text for a rule. The test should check that a trailing "-" becomes a TraceItemLine at index 7. It should also check the indent levels around "> Load"/"< Load", and that repeated "A" lines collapse into "A, 2 fois" in DescriptionsWithoutNum.